The "call" command can only reach instance methods on components. A method on a ScriptableObject asset, such as a session asset's SetSession or its load coroutine, fails with "no active ...". Screens call such methods on the asset they are handed. Tests should be able to drive them the same way, including coroutines, which need a running script to carry them.

Today Target returns a component of the type for Component types. It prefers an active one and otherwise takes an inactive one through the generic FindObjectOfType(bool). For any other type it returns null, so Call throws "no active" plus the type name for every non-static method on a ScriptableObject. Call also starts a returned IEnumerator only when the target is itself a MonoBehaviour, so an asset's coroutine would never run. I am extending Target so that a ScriptableObject type resolves to the first loaded instance of that type. If none is loaded, it creates one with the generic CreateInstance. A second call then finds the instance the first call created, so SetSession followed by LoadShotLogsCoroutine act on the same asset, as a screen holding one asset would.

For coroutines, I fall back to Target(typeof(MonoBehaviour)): the first active script, else an inactive one. Starting a coroutine on an inactive behaviour probably fails, so that case still needs a look. If no MonoBehaviour exists at all, the result is returned as before. The shot-log test should switch from building the asset by hand to calling through Program.Run twice. It should then find the asset, pump frames until LoadDone, and check the loaded logs.